The manual save has three problems. Rows written for memory and disks, and the work label, can carry a palette label other than the one built from the label box. After the box is cleared and retyped, every row should take the label now in it. A filled second, third or fourth disk slot with no handling chosen is skipped without notice, and the final success message hides this. The save should stop and ask for that disk's handling, as it does for memory. The image file read for a disk should also be released as soon as it is read.

In btnSaveManual_Click, strPaletteLabel is declared as a local alongside strModel, strSerial and the rest. It is then built as "B", the four-digit year and tBxPltLbl2.Text. saveRam, saveDisk and the work label step read the class field strPaletteLabel. The local hides that field, so the label just built never reaches them. They write whatever the field held before, which is probably the label from an earlier save. That explains why clearing the box and typing the label again gives rows with inconsistent labels.

The fix is to drop strPaletteLabel from the local declaration so the assignment writes the field. I could pass the label into saveRam and saveDisk as a parameter instead. But other code reads the field, and making the handler assign it is the smallest change that keeps all readers in step. I'll reword the comment above the assignment to say the value goes into the field and who reads it. The comment about the 12-character length check stays as it is.

For disks 2 to 4, the current code calls saveDisk whenever the text box is filled. When GetRadioText finds no radio checked, saveDisk returns without writing a row. The save then carries on and later overwrites lblAlim2 with the success text, so the operator never learns the disk was dropped. I'll check GetRadioText for gBxDisk2, gBxDisk3 and gBxDisk4 before each call. If it is blank, the code sets lblAlim2 to that disk's "디스크N 처리 방법을 선택해 주세요." and returns, which follows the pattern the memory slots use. Empty slots are still skipped, so the optional disks stay optional. The check runs after disk 1 has been saved, so anything written earlier in the handler is still written. That needs a look against how the memory check behaves.

Inside saveDisk, fs1 is opened and read into imgBefore, but it is closed only after ExecuteReader. If the insert throws, the file handle stays open. I'll close it right after the read, since nothing later needs the stream. The reader must still be closed before the UPDATE on the same connection, and that ordering does not change.

The tests should clear the label box by clicking it, retype the label, save, and confirm that the worklabel and mypc rows use the label from the box. They should then fill tBxDisk2, uncheck every radio in gBxDisk2 and save again. That save should show "디스크2 처리 방법을 선택해 주세요." in lblAlim2, and the workorder count for the label should stay at 1.